Dragging from an empty slot on the bench window can still install a part on the board: the part that was last picked up stays selected, so releasing it over a position places it there. A drag that starts on an empty slot should install nothing.

In the bench-drag handling in Update, a click on a bench slot sets drag_bancada and assigns peca from vet_itens only when num_itens is greater than mouse_item_param. Otherwise peca is left unchanged. The comment there says that is why the release path checks peca for null, but the check never fires, because a stale peca from an earlier drag survives. So I'll add an else branch that sets peca to null and rewrite the comment to match. Clearing peca at the click is simpler than teaching the release path to tell a fresh pick from a leftover one, and it lets the existing null check on release do its job.

For the test, I extend the existing Trabalhos scenario. By that point the bench holds one RESISTENCIA. It was removed from pos_resistencia_2, and pos_resistencia_1 is empty. I then drag from an empty bench slot at 183,703 onto the board at 210,320, release, wait three frames, and assert that pos_resistencia_1 still has zero children.